The search pattern tool has several result and cleanup faults. Setting an input image on an edge-type pattern leaves QIL image handles alive. When a line search that found lines runs again on an image with no band, the old lines remain in `Extend_Line_ResultList` instead of being cleared. In single-line mode, the curves returned by `GetResultFindCurveInBaseImage` are not drawn where the found line actually is. The `QIL_POINTF` overload of that method also fails when the caller passes a null array. Callers draw and act on these results, so they need to be correct, and a long-running process must not leak images.

Right now the search pattern tool seems to leave converted images behind. `GetMilImageID` can replace `SourceImage` with a converted copy, reads its bits, and never frees that copy. The fast-pattern path loads a gray image and keeps it too. In the multi-line branch, the result list is filled only when lines are found, so a later empty run leaves the previous lines in place. That branch also resets `m_strExtend_Circle_Err` when it should reset the line error. For a single line, `GetResultFindCurveInBaseImage` rotates the line's centre and angle by the pattern angle about `pca`/`pcb`. But that result is probably already in image coordinates, so it gets transformed twice. The `QIL_POINTF` overload sizes its temporary from `OneResultCurveList.GetLength(0)`, which throws when a caller passes null as the `ref` argument. A null `ref` is the natural way to call it.

The fixes belong in the tool code. Free the converted copy once its bits have been read, but only when it differs from the input. Free the gray image after loading. Set the line list to null in the empty branch. Zero the angle and make `pca` equal `pcb` in the single-line case. Start the temporary at null and let the inner overload allocate it. Clearing the list to null, rather than an empty array, matches what callers already see before the first run. `WLineTool` gets similar treatment: it frees `m_CurImageId` on dispose, clears its results when nothing is found, and sets `m_dBaseAngle` by direction.

The tests should pin each of these. Take a handle mark around `SetInputImage` on the edge pattern and expect zero live images since that mark. Run a blank image after a successful band search and expect `Extend_Line_ResultList` to be null. For the single line, the first curve's ends should match `pt1.X` and `pt2.Y`, and the centre stroke should be at a right angle to the line. I check that the dot product, normalised by the line length and divided by 10, lies within ±0.01. The `QIL_POINTF` overload, called with null, should give the same stroke start.